When a zip download is refused or fails, the page should show its alert and send the user back to the library view they came from. If that view's address holds a quote, such as a folder named "Bob's", the user is not returned. The return should work for any referring address.

In DownloadZip, both the refusal branch and the error branch build a script block. It calls alert and then window.location.replace with urlReferrer.ToString() placed inside single quotes as it is. Uri.ToString() probably turns %27 back into a literal apostrophe. A referrer like AllItems.aspx?RootFolder=Bob%27s then closes the JavaScript string early, the script fails, and the page never redirects. I will pass the referrer through HttpUtility.JavaScriptStringEncode, which writes the apostrophe as \u0027. Swapping in double quotes would only move the problem to another character. The same fix is needed in the admin page's ConfirmUpdate onclick, which puts a list Title inside a quoted string.

The tests should request the page with a referrer of /Policies/Forms/AllItems.aspx?RootFolder=Bob%27s. They should assert the exact output, window.location.replace('…RootFolder=Bob\u0027s'), for three cases: the privilege refusal, a checked-out document, and a missing item (itemIDs=9), which goes through the error branch.